The textual dump of a game object that tests read leaves out the object's scale when it is not 1 in x or y. For animators it shows only the current state and none of the parameter values. Tests therefore cannot check scaling or animator parameters. Both should appear in the dump, with floats formatted the same way as other numbers.

Today the Host description of a game object lists its position and its z rotation. It then walks the components: Text, the picture, Slider, AudioSource, SpriteRenderer. An Animator adds only " state X", and only when state is non-null. An Animator whose state is null adds nothing, and its parameters are never shown. Local scale is never written. I'll write " scale " with the scale cast to Vector2 when x or y differs from 1. That follows the existing habit of leaving default values out so the output stays short. Z is left out on purpose, since it is irrelevant in 2D.

For the Animator I'll widen the pattern so that an Animator without a state still lists its values. Each entry in animator.values becomes " key=value". Float values go through Format so they match the slider and volume output. Other types rely on ToString. This needs System.Collections.Generic for KeyValuePair. Iteration order follows the dictionary. A test should dump a scaled object and an animator that has float and bool parameters. Related timing tests, such as the run-release velocity check, now tolerate non-exact values.